The test suite has two separate sets of helpers for playing through the host's scene. One is a `Walk` class used by the buy, ads and ask-for-review tests. The other is a `MenuWalk` class used by the start and menu tests. Both cover launching on a prepared save, waiting for a text, tapping it and checking the log, but their names and waiting rules differ. Tests written against one set read differently from the rest and can wait differently. I want every test class to share one set of helpers, including the ads and ask-for-review tests, so that behaviour is consistent and easy to follow.

Today the ads and ask-for-review tests call `Walk.Launch`, `Walk.Find`, `Walk.Tap`, `Walk.RunUntilLogged` and `Walk.NoExceptions`. `Walk.Find` polls `Host.Screen()` for a text that contains the given string. It polls 80 times at 0.25 s, then waits a settle time, 1.5 s by default, before returning. `RunUntilLogged` runs up to 500 frames looking for a log line. Meanwhile `MenuWalk` has its own `Until`, `Shown`, `Tap` and `Launch` with a 20 s default limit. Its `Shown` checks for an exact text in the screen's array, not a substring. The shared home for these helpers is now `TestWorld`, imported everywhere through a global `using static`. So these tests can call `Launch`, `Until`, `Shown`, `Tap`, `Logged` and `NoExceptions` without a prefix, and the `Walk` prefix goes away.

Moving over is mostly mechanical, but the semantics are not identical, so I need to check each call. `Find` becomes `Until(() => Shown(...))`, which no longer settles after the text appears. In these tests, every place that needs the menu to come to rest goes through `Tap`, which probably still waits before tapping, or has an explicit `Host.Wait(3)` afterwards, as `AskFromTheMainMenu` does. If the shared `Shown` matches exactly, then "New game" and "Enjoying the game?" must be whole board texts rather than fragments, and I should confirm that. `Logged` in the shared set appears to return a count, since `MainMenuReady` compares it with `== times`. So the review log check becomes `Logged(...) > 0`, bounded by `Until`'s time limit rather than by a frame count. `Launch` keeps returning the save folder, which `NeverIsSavedAndTheMainMenuAsksThePlugIn` passes to `Game.Start` again. However, the shared `Launch` also marks the first-time menus and tips as shown unless `firstTime` is set. I still need to look at whether any ads or review test depended on those appearing.

The tests should keep pinning down the same facts as before. The ads are initialised and one interstitial is shown while nothing is bought. A purchase stops the interstitials. "Never" is saved, "OK" and "Later" set the rated flag as expected, the main menu comes back after each answer, and no exception is logged.